Deck gun shells do not behave reliably. Their many call names, including the Update path through UpdateShape, end up in method bodies that spawn and despawn effects using pool names that do not match the effects' pools. One of these bodies also shows the near and far models the wrong way round. The class also seems to carry two definitions of Explode. I want every flight, explosion and visibility call to run the one plain implementation, and the class to build cleanly. Shells should then fly, splash, explode and switch LOD correctly, as the torpedo and vessel code should too.

Today this part of DeckGunShell maps a long set of alias names onto three targets. The flight aliases, including UpdateShape, which Update calls with Time.deltaTime and true, go to UpdateFlight. The explosion aliases, among them ExplodeOnTerrain, ExplodeOnVessel and ExplodeOnWater, go to DeckGunShellExplode. The timing and LOD aliases, such as AdvanceShellTime, go to UpdateLodVisibility. The Vector3 helpers already forward to WaterCrossingPoint and Vector3Distance. Further down, this file also defines a public Explode(Transform, Vector3) with a full body of its own.

The trouble is that each of those three targets is a copy that differs from the plain one. The plain copies are Explode and VisibilityCulling in DeckGunShell.2.cs and DeckGunShellMove in DeckGunShell.5.cs. The DeckGunShellExplode body draws from pool names that are not the effects' pools. The LOD body picks lod0 and lod1 the wrong way round. The flight and update bodies despawn into unmatched pools with unclear constants. So every route into the shell reaches the faulty code. Because Explode in this file has the same signature as the one in DeckGunShell.2.cs, the partial class probably also fails to compile on a duplicate member. I suspect a call to GLAFGKFLLAH exists somewhere with nothing declared under that name, and that needs a look.

I want one body per role, with every alias pointing at it. The flight aliases will call DeckGunShellMove, the explosion aliases Explode, and the timing and LOD aliases VisibilityCulling. DeckGunShellExplode itself becomes a one-line alias to Explode, so nothing that calls it by name breaks. I will add GLAFGKFLLAH beside the other WaterCrossingPoint aliases. Instead of deleting the divergent bodies, I will fence them in #if REPEAT with a comment naming the plain method each one repeats. That covers Explode here and the DeckGunShellExplode, LOD, flight and SurfaceCrossingPoint copies elsewhere. They stay readable for comparison but never compile, as long as nobody defines REPEAT. I chose this over fixing the pool names inside each copy because that would leave two bodies per role to keep in step. Pointing the aliases at UpdateFlight or UpdateLodVisibility and repairing those would also mean trusting copies that are known to differ.

There are a few edge cases. The fenced explode copy ignores further explode calls once EKBHPMEBBEB is set. I still need to check that the plain Explode has an equivalent guard, because a shell can touch water and a vessel in the same frame. Everything inside a fenced block must be unreferenced except through the aliases. Any direct caller of UpdateLodVisibility or UpdateFlight by that exact name would stop compiling, so I have to search for those. Defining REPEAT would bring the duplicate members back, and the comments should make that obvious.

The same pattern has to land elsewhere. In Torpedo, the explosion aliases should go to Explode in Torpedo.5.cs and the FCPHKMMEGNE update to UpdateUnderwaterGraphics, with ExplodeTorpedo kept as an alias. RefreshLODVisibility should go to UpdateLod, and the old bodies get fenced off. In NavalVesselControl, FireTorpedo becomes a forward to LaunchTorpedo, and its divergent twin is fenced.

A test should pin down several things. The project must compile with REPEAT undefined. A shell hitting water, terrain and a vessel must spawn its splash or explosion from the real effect pools and return it afterwards. A shell within lodDist of the camera must show lod0, and a farther one lod1. A second explode call on an already exploded shell must do nothing. Calling UpdateShape each frame must advance the shell exactly as DeckGunShellMove does directly.